The UI tests reach into private fields of forms and panels with reflection, and each test file does it its own way. The FormMain tests keep a private generic helper for this. The PanelMeas test writes the full GetField/BindingFlags call inline to fetch its measure button. This duplication makes the tests noisy and inconsistent. It also means every new UI test needs its own copy. Test authors want one shared way to get at a control's private field, used the same way in every UI test.

Right now FormMainTests has a private static Field<T> helper. It looks up a non-public instance field by name on the object's runtime type and casts the value. The tests use it to get tsmiNewSheetSetting, m_activeSheet and toolSheetSetting from the main form. The PanelMeas test does the same lookup inline: typeof(PanelMeas).GetField("butMeasure", BindingFlags.NonPublic | BindingFlags.Instance), then a cast to Button. The two work the same way but are written differently. Nothing is broken; the test support code is just spread across files.

The tests already share a static Ui class that holds WaitFor. That is the natural home, so I'm moving Field<T> there as a public static method with a short doc comment. I'm not making a base class or extension method, because the tests already call Ui.WaitFor and Ui.Field reads the same way. Then FormMainTests drops its private copy and calls Ui.Field everywhere. The PanelMeas test calls Ui.Field<Button>(panel, "butMeasure"). Its using System.Reflection goes away, and Ui's file gains that using. FormMainTests probably still needs System.Reflection, because it sets the static fields cmdArgs and formMain on the program type.

One small difference: the inline call took the field from typeof(PanelMeas), but the helper uses obj.GetType(). That is the same as long as panel's runtime type is PanelMeas. A private field declared on a base class would not be found either way. A missing name still ends in a NullReferenceException, which is acceptable in a test. No new test is needed. The existing sheet-activation and measure-button tests should pass unchanged, and that shows the shared helper behaves like the old code.